Several controls use variable names that misstate what they hold. The most confusing are in the circle-of-fifths control. Its fields `xCenter` and `yCenter` hold the last touch point, not the centre, yet they sit in the same expressions as the real centre (`bounds.Width / 2`). The label-drawing code also relies on `temp`, `f` and `d`. Sibling controls have the same problem with names like `value`, `pc`, `f`, `n`, `b`, `c`, `hehe` and a `root` parameter that actually means an octave. I want these renamed so the code says what it means, with no change in behaviour.

In the circle control, the touch handlers copy `touch.LocationInView(this)` into `xCenter` and `yCenter`. Three places use them. The hit-testing code in both the draw path and the touch handler computes `R` and `alpha` by comparing them with `bounds.Width / 2` and `bounds.Height / 2`. The drawing path copies them into `X` and `Y` when no segment is newly chosen. So the "centre" fields are really the finger position, measured against the true centre. That is the opposite of what the names suggest. Someone reading the asin formula could easily think the code subtracts the centre from itself. I will call them `xTouch` and `yTouch`, which fits beside `xNorm` and `yNorm`, the clamped copies of the same point.

The label drawing has the same problem on a smaller scale. `temp` is the shortened string used only to measure size; the comment already says the drawn text is the whole word. Calling it `measured` makes the comment and the code agree. The static helper `f(A, R)` returns the unit direction for an angle measured clockwise from the top, scaled by R over R0. I will rename it `Direction`, give the parameter the name `angle`, and rename its result from `d` to `direction`. I am choosing plain renames over restructuring, for example folding the duplicated asin/angle code in the draw and touch paths into one helper. That would be a real change to review. This task is only about names, and keeping it mechanical makes it easy to check.

Edge cases matter only in the sense that nothing may move. A touch exactly at the centre still gives R of zero and a NaN alpha, as the existing comment says. Dispose still zeroes all four coordinate fields in one chained assignment. The asin expression, the `2 * Math.PI` wrap for lower-right touches and the `Clamp` bounds of `Bounds.Width - 1f` and `Bounds.Height - 1f` all keep their exact form. Renaming `f` to `Direction` and `A` to `angle` does not clash with the caller's own `angle`, because the helper is static and has its own scope.

The same cleanup goes into the neighbouring controls. In `NumericElement`, the `UILabel value` field sits right next to the `Value` property, so it becomes `valueLabel`. In `PianoCell`, `pc` becomes `pianoCell`, the frame temporary `f` becomes `frame`, and the reflection loop variable `n` becomes `field`. I must leave the string literals "piano", "staff" and "title" alone, because `GetField` looks fields up by those names. In the piano view, the button loop variable becomes `key`, and the counter `c` that indexes `fingers` becomes `fingerIndex`. In `VCStaff`, the constructor parameters lose their leading underscores so they no longer look like the `_staffScripts` field. `hehe` becomes `notesJs`. The loop variables `j` and `firstNote` become `note` and `noteName`. The `root` parameter of `ShowChord` becomes `octave`, since it is passed straight to `GetFormulaUsingOctave` with a default of 4.

Renaming that parameter breaks any caller that passes it as a named argument (`root:`). I still need to search the project for such calls. The renamed fields are private, so they can only be referenced inside their own classes. The reflection lookup is the one spot where a name appears as a string, and it depends on field names I am not changing.

A test should confirm that behaviour is identical. For the circle control, it should send touches at a few known points, including left-half, lower-right and upper-right positions, and assert that each lands in the same selected segment. For the staff, it should assert that the generated chord and scale script strings are byte-for-byte unchanged for a sample chord and scale, including a sharp and a flat spelling. A clean build plus those checks is enough for a rename of this kind.